The byte-to-float and byte-to-double conversions fail when the byte array's length is not a whole multiple of the element size. They should ignore the incomplete trailing number and return only the whole values, as their comments already promise, instead of erroring.

Today ConvertByteArrayToFloats and ConvertByteArrayToDouble size the result by whole elements (byteArray.Length / sizeof), but they pass the full byteArray.Length to Buffer.BlockCopy. When there are leftover bytes, the copy asks to write more bytes than the destination holds. BlockCopy then throws instead of dropping the tail. The comments even point out this mismatch. I could instead round the size up and keep a partial element, or reject misaligned input outright. But the intended contract is to drop the trailing bytes. That also matches how IntsToVector3i drops a trailing int in the existing test. So I'll give BlockCopy answer.Length * sizeof(...) and update both comments.

For aligned input, the number of bytes copied stays the same. Empty input and input shorter than one element give an empty array and copy zero bytes. Tests should feed each function a valid encoding plus one stray byte, and check that only the whole value (1f and 1.5) comes back.